When remote starts are turned off for a connector, remote stops get refused too once the charger reconnects and the connector window is reopened. The two options should be independent, so a locally started transaction can still be ended by a RemoteStopTransaction from the central system.

In the connector form's designer code, _acceptRemoteStopTransactionCheckBox takes its initial Checked value from Settings.Default.AcceptRemoteStartTransaction and is data-bound to that same setting. Unticking "accept remote start" therefore writes false into the one shared setting. When a new connector window is built after a reconnect, the stop box comes up unticked as well, and the charger rejects RemoteStopTransaction. The fix is to bind the stop box to its own AcceptRemoteStopTransaction setting. I still need to check that this setting exists in the settings file with a default of true. I'd rather correct the binding than add code-behind that keeps the two boxes in sync, because the setting name is the actual mistake.

I'll extend the existing connector scenario. It disconnects and reconnects the session, then reopens connector 1. It asserts that remote start stays unticked, which is probably the state the earlier part of the test leaves it in. It then starts a transaction locally and waits for _transactionIdTextBox to read "2". Finally it has the central system send RemoteStopTransaction for transactionId 2 and expects the reply for "rp2" with status Accepted. This pins down both things at once: the remote-start choice survives the reopen, and the remote-stop choice is no longer tied to it.